The fight test exercises moving, turning, shooting and jumping, but never a melee hit. After shooting, the player should be able to walk up to Enemy1, punch it for damage, and then still jump. This matters because melee and its return to Idle are currently unchecked.

The test scene host advances each animator's clip and sends the clip's events whose times fall in (was.time, now]. Today it switches back to "Idle" only when this step crosses the last event time, meaning was.time is below it and now is at or above it. It also requires that the state is not in holding and that the animator has not moved to another state. If a state's time already equals or passes its last event when a step begins, it never crosses. That can probably happen to a hand attack, for example one that reaches its last event exactly on a step boundary. The animator then stays in that state and later actions such as the jump are likely blocked. I plan to drop the crossing requirement, so any non-held state still current at or past its last event time goes back to Idle. Events still fire only within the (was.time, now] window, so they are not sent twice.

In the test, after the shot resolves, I let the player walk for up to 4 seconds until Enemy1 is less than 1.6 units ahead. Then I call ButtonHandAttack and require the enemy's defaultHealth to fall from 63 − 25 to 63 − 25 − 20 within 1 second. I run 0.4 seconds more before the existing jump, which pins down that the punch ends and the player is free to act again.